Today a log module cannot say what kind of process wrote it, proxy client or proxy server. It also cannot say whether that process closed within the logs or was still running at their end. The history browser needs both facts. It should sort modules by process kind and treat a process that shut down differently from one that was merely cut off.

The module already carries a ModuleName taken from its logs path. It also keeps AllModules, each with its MapCodes and a DtEnd, but it offers no reading of either. I can tell the process kind from the name: "Server" means a proxy server, "Client" means a proxy client, and anything else is unknown. The match ignores case, and a null name counts as empty. The "Server" check comes first, so a name that holds both words reads as a server. For the close time, I look across AllModules for the M1 or S1 code, the closing record of a destroyed container or trading server. If any module has one, the close time is the latest DtEnd. If none does, it is null. Modules whose MapCodes are null must be skipped.

Both members also go on the interface. Any other class that implements it, such as the fake module for records that come over the service, must then return Unknown and null. A test should pin down three things. First, the name matching, including case and the null name. Second, a null close time when no closing code appears. Third, the maximum DtEnd across split modules when one of them holds M1 or S1.